The recommend screen's logic class has a private field for the video list item template whose name has a capitalisation typo: a stray capital "L" in "Clone". Its sibling field for the game template is spelled correctly. The mismatch makes the code harder to search and read, and the inconsistent spelling may get copied into new code. The field should be spelled the same way as its sibling everywhere it is used, with no change in behaviour: same template lookup, same clearing of the video panel, same cloning and naming of items.

The class keeps two cached transforms for list templates. Both are looked up once from mCacheTransform using FindChild. The video one comes from "RMVideoPanel/Image_" and is stored in mRmVideoCLone. The game one comes from "RMGamePanel/Image_" and is stored in mRmGameClone. The video field is then used in a few places. The paging handler clears the video container through its parent before showing the video control. The item builder also clears that parent. It checks the parent for an existing "Image_{id}" child to skip duplicates, instantiates the template, and reparents each clone under the same parent. The only problem is the odd capital L, which sets the field apart from mRmGameClone and makes a search for "Clone" miss it.

The fix is a plain rename to mRmVideoClone. I want every reference changed in one go. The field is private, so the declaration, the Awake-time lookup, the ClearChildObj call in the paging path, and the clear, duplicate-check, Instantiate and UGUISetParent calls in the builder should be all of them. I'll run a project-wide search for the old spelling, and a compile will catch any use I miss. I'm not touching the FindChild path strings or the "Image_{0}" naming. Those are scene and child names the click, progress and finish handlers depend on, and changing them would alter behaviour.

I also considered renaming the field to something more descriptive, like a template name, since it holds the template rather than a clone. But that would make it different from mRmGameClone, and the point here is to be consistent. A broader rename of both fields can come later if anyone wants it.

Nothing about runtime behaviour changes, and because the field is private, code outside this class can't be affected. If the project serialises fields by name, a private non-serialised field won't matter. There's no attribute on it that I can see, but I'll double-check that it isn't referenced through reflection or by string anywhere. There's nothing new to test. A successful build, plus a quick check that the video panel still clears on paging and fills with correctly named Image_<id> items, is enough to confirm the rename is complete.